When Zurich rejects an issuance with a schema fault, the message that reaches the user carries XML namespace noise before the text, such as "{...}rfc value". Continuing a purchase should issue the policy first and return Zurich's fault as a clean message that starts with the reason. The policy must not be stored, and the application-level log entry must still be recorded.

Today the test calls the "Emitiendo" job keyed by CotizacionID and reads the "Resultado" field. It only asserts that the text contains "}rfc value", so a namespace prefix in braces is effectively accepted as part of the message. That is what a user would see. The real path a buyer takes is "Continuar" with NoCotizacion and a UrlOK, which should issue before moving on to payment. Its message field is "Msg", not "Resultado". So the test should drive "Continuar" and assert that the message starts with "rfc value". That pins down that both the service address and the element's namespace are stripped, which a contains-check cannot do.

The server side still needs a look. The "Continuar" handler probably has to trigger issuance and surface the fault in Msg, and the fault-text formatting has to drop the "{ns}" qualifier. The test keeps its existing checks: PolizaDAO.Selecciona must return an empty NoPoliza, and exactly one "Expedicion"/"Aplicacion" row must exist in PolizaLog. That confirms nothing is persisted on rejection and the log is written once.